The upgrade assistant's tests only check that it exits when there is no database and that it leaves an already-current 2.2 install alone. The real upgrade paths have no coverage. Those paths move relay names out of the client config into the database, rewrite several settings, and must leave the logger service in the state it was found. I want tests for three cases: a 2.0 install upgraded all the way to 2.2, a 2.1 install that only gets the 2.2 step, and a 2.0 install with missing relay names, where the upgrade must stop with its error message.

The test class already builds a temporary home with the client executable, a config holding a single PhLow setting of 7.00, and a database path. It has helpers to run the assistant, query SQLite, and create a database stamped with a given version. The existing tests cover only the two do-nothing paths. The assistant's real work is stepping a 2.0 or 2.1 install up to 2.2, and nothing checks it. That is the gap I want to close, working only from the outside: run the tool, then inspect the database, the config and the service.

For the 2.0 case I write an empty database file, which I take to be how the assistant recognises a pre-versioning install. I fill the config with Relay1 through Relay8 entries and mark the logger service as Running. Afterwards I check five things. Both step messages appear. RAVersion reads 2.2. Each RelayN value now sits in the matching RelayNName column of RelayBoxes for BoxId 1, and the key is gone from the config. The rewritten settings are PhLow 7.50, PhHigh 8.50, ClientVersion 2.2 and ShowATO true. The service state is only a file under home/services/TalvaRaLogger. I create its directory in the constructor so every test can write to it. Asserting that it still reads Running pins down that the assistant restores whatever state it found, rather than simply leaving the service stopped or started.

I read settings by parsing the config and looking up the add element by key, not by comparing raw text. Rewriting the config will probably change attribute order or whitespace, so a string match would be brittle. A lookup that returns null when the key is absent also lets me assert that a relay key was removed. It needs System.Linq and System.Xml.Linq. The existing current-version test keeps its byte-for-byte comparison, because there the point is that nothing was touched at all.

For the 2.1 case I stamp the database at 2.1 and set the service to Stopped. I check four things. The output does not contain "Upgrading to 2.1...". The 2.2 step completes, and ClientVersion becomes 2.2. PhLow stays at 7.00, which tells me the pH adjustments belong to the 2.1 step and must not run again. The service must stay Stopped. This covers the other direction of preserving service state, so a start-it-unconditionally bug would be caught.

The failure case uses an empty database with the default config, which has no relay keys. The assistant should report "ERROR DURING UPGRADE!" instead of writing empty names into the database. I only assert on the message here. What the database and config look like after a failed upgrade still needs a look before I assert on rollback.